The bonus tests check too little. For a missed daily login bonus they only confirm that some reset was logged. They do not check which day the reset came from or what day number is saved to prefs afterwards. For the weekly daily bonus there is no test at all for a player who has already claimed the last day. Both are places where a quiet change in progression could hand out wrong rewards or leave the player on the wrong day. The tests should pin the exact outcome in both cases.

The login-bonus test runs the claim scenario twice: once with `lastClaimedDailyLoginBonusDayNumber` at 28, and once at 10 with `nextLoginBonusDate` three days in the past. In the missed-day run it asserts the 29,000 coin total and that "DailyLoginBonus:Reset" shows up in the output. That last check passes for any reset. It says nothing about the day the reset was computed from or where the player lands. I want the log to read "DailyLoginBonus:Reset:11 ", with the trailing space, so that a value like 110 cannot slip through as a prefix match. I also want the persisted prefs to contain `"lastClaimedDailyLoginBonusDayNumber":8`.

To read prefs after the run, I need to keep the folder that `WithPrefs` produces instead of passing it inline to `Play.RunIn`. So I pull it into a variable and pass that variable to `BootTests.Prefs`. I expect that helper to return the saved prefs JSON in compact form, since my expected string has no space after the colon. I should confirm that format before relying on it. Why 8 is the expected value after a reset from 11 comes from the rollback rule in the bonus logic. I'm pinning the value here, not re-deriving it in the test.

The daily-bonus test covers a future `nextBonusDate` (the waiting timer) and a player about to claim day seven. It has no case for `lastClaimedDailyBonusDayNumber` already at 7 with the bonus due today. That is the wrap-around edge, and it is where an off-by-one or index-out-of-range would appear. I'm adding a third run with the same open scenario.

For that run I assert two things. The day6 coins text still reads 5000, so the week layout renders. The `dailyBonusLabel` reads "Daily race". That label text should be checked against what the controller actually sets, since the waiting run only matches a timer pattern on the same label. Nothing outside the tests needs to change. These assertions document current behaviour so that later edits to either bonus cannot move it silently.